On the character select screen the three previews have no visible name, so you cannot tell which character you are looking at. The Archer also costs 5 lives to unlock when it should cost 3. An unlocked character should stay the chosen one after the game restarts.

Right now the scene setup makes each entry in choose.characters with Go("preview i", c). These are bare objects, so nothing on screen shows which character is previewed. choose.characterName already holds "Runner", "Archer" and "Knight". I'll build each preview with the Label helper, using that name as its text, and store the label's gameObject. That keeps the array typed as GameObject, so code that toggles the previews should not need to change, though I still need to check how the page switches between them. I'll also change unlockNeedLifeCount from 0, 5, 8 to 0, 3, 8.

In CharacterUnlockPanel, SetCharacterUnlocked runs before CharacterIndex is set. It probably saves or notifies listeners, which would then see the old index. I'll set the index first.

A test should cover these cases:
- Trying to buy the Knight with only 3 lives is refused with the shortfall message, and lives, unlock state and index stay unchanged.
- The Archer costs exactly 3 lives and leaves 0.
- Each preview label shows its character's name.
- After choosing the Archer and restarting, CharacterIndex is still 1 and the run uses char1's head icon.